The tests cover user zones, anchors and tables well, but nothing checks what the OCR zones look like after a page is recognized. I'd like a test that draws a page with known text, locates zones, makes one of them a two-cell table, recognizes, and confirms each resulting OCR zone. It should carry its user zone's name and box, report its text and letter range, give per-cell table text and a recognized form state, and raise the expected change notifications. This is the path callers use to read results, so a regression there would go unnoticed today. The existing assertions in the file could also be tightened a little.

The file's existing facts test the editing side of zones: zone rectangles, node arrays and attributes, anchor settings and drift, and table splitters and merges. They stop before recognition. Nothing reads back `page.OCRZones` after `page.Recognize()`. That collection is what a caller actually uses to get recognized text, so the gap matters more than anything else the file misses.

I'll build the page with the `Drawn` helper so the content is known exactly. Two lines of text go near the top. Below them, "Left" and "Right" sit at x 60 and x 170. `page.LocateZones()` should find two zones. I rename the first user zone to "top". I turn the last one into a table with `CreateTableInfo` and split it once with `SplitTableCells`, so each word falls in its own cell. The splitter point appears to be relative to the zone's bounding box, which is why I pass 150 minus `area.left`. That puts the split between the two words. I'll confirm this against the table tests above, which use absolute values for their rectangles. The font is "DejaVu Sans" at a fixed pixel size so recognition stays predictable. Even so, the assertions depend on that font being installed.

The assertions need to pin down several things. There are exactly two OCR zones, and their texts are "Hello World\nQuick fox" and "Left Right". The first OCR zone's bounding box equals its user zone's box. The letter ranges from `GetZoneData` run 0 for 20 letters, then 20 for 10. That shows the zones partition the page's letter stream in order, and it implies the line break is not counted as a letter. `GetTableCellText` gives "Left" and "Right" for cells 0 and 1. The form recognition state is `FORMRECOGNITIONSTATE_RECOGNIZED`. For events, I subscribe to `AllZonesInvalid` and `ZoneChanged` before recognizing. Recognition should invalidate the zones exactly once and should not count as a per-zone change. Renaming the second OCR zone to "bottom" should raise exactly one `ZoneChanged`. The first OCR zone should also report "top", which proves names carry over from user zones. I rename the user zone before subscribing so that rename cannot inflate the count.

I'll group several of these checks into tuple or sequence assertions. That keeps the fact readable and matches the style the file already uses for anchors.

While I'm here I'll tighten three older facts in the same style. In the user-zone test, the layout length and bounding box right edge after `AddZoneRect` become one tuple. I'll drop the intermediate node-array count there, because the full node array is asserted right after `SubZoneRect`. In the anchor test, the ref point and bounding box right edge join the existing tuple. In the table test, I'll prepend the cell count to the vertical splitters after the split, so 7 and 100, 150, 250 are checked together. The expected values stay the same; only the shape of the assertions changes.

No production code changes here. Every API the new test calls should already exist, and I'll check that each compiles as used. In particular, I need to confirm that `OCRZone` exposes `GetTableCellText`, `GetFormRecognitionState` and a settable `Name`, and that `ZoneChanged` passes the zone as its argument. The part of the test most likely to be fragile is the exact letter counts. If the engine ever treats the line break differently, that assertion is the one to revisit.